The pump driver can throw a NullReferenceException when a sequence starts, changes or ends if the estimated-use-in-sequence property was never created for this device, for example in a configuration where it isn't offered. These sequence handlers should work quietly in that case and not break sequence processing. When the property exists, its estimate should still be set and cleared as it is today.

The three DDK sequence handlers, DDKDevice_OnSequenceStart, DDKDevice_OnSequenceChange and DDKDevice_OnSequenceEnd, all call m_prop_EstimatedUseInSequence.Update unconditionally. Start and change first copy m_estimatedSolventUseCalculatedByQueueReadyCheck into m_estimatedSolventUseAtOrigin and take a snapshot of TotalConsumptionCounterValueMilliLiters into m_consumptionAtOrigin, then publish the estimate. End clears the property with null. If the property field is null, which probably happens when its creation is skipped for some device configurations (that creation code still needs a look), each handler throws inside an event callback.

I want each Update call guarded by a null check, and I want the origin bookkeeping to keep running whether or not the property exists. Other code may read those fields, so skipping the whole handler is the wrong fix. I could always create the property instead, but then I would be showing a value the device isn't meant to offer. Other places that use m_prop_EstimatedUseInSequence should get the same check, and that is worth a search. A test should fire start, change and end with the property missing and expect no exception and the origin fields still set. With the property present, it should expect the origin estimate on start and change and null on end.